The migration that creates the ItemTemplateCategoryAssignments link table gives it no key and no foreign keys. The database therefore accepts the same template–category pair twice. It also keeps link rows that point at templates or categories that no longer exist. The table should reject duplicate pairs, and deleting a template or a category should remove its link rows automatically.

At present the migration's Up creates ItemTemplateCategoryAssignments with only two non-null INTEGER columns, ItemTemplatesId and CategoriesId. The comment says plainly that the table has no key or foreign keys. One thing added afterwards is the index IX_ItemTemplateCategoryAssignments_ItemTemplatesId. This is a many-to-many join table, so the model probably expects a composite key and cascading references. Without those, nothing stops duplicate pairs or dangling ids. Putting checks in application code would not cover raw inserts or deletes done elsewhere, so I want the database to enforce this. I'll add a constraints block. It will hold a composite primary key PK_ItemTemplateCategoryAssignments on (CategoriesId, ItemTemplatesId), plus two foreign keys to ItemCategories.Id and ItemTemplates.Id, each with ReferentialAction.Cascade. I'll update the comment to match.

The key leads with CategoriesId, so lookups by category already use it. That is why the separate index on ItemTemplatesId stays. Deleting either side should remove only the link rows, not the other entity, so Cascade fits. This is different from the CategoryId foreign key on ItemTemplates, which is dropped earlier and re-added with SetNull. Down probably just drops the table, which also drops its constraints, but I still need to check it. The model snapshot still needs a look to confirm it describes the same key and relationships. A test should show three things: inserting a duplicate pair fails, deleting a template or a category removes its assignment rows, and the other entity survives that delete.